The `TestResult` enum's member names repeat the type name: call sites read `TestResult.TEST_RESULT_PASS`, `TestResult.TEST_RESULT_FAIL`, `TestResult.TEST_RESULT_INCONCLUSIVE` and so on. Across the test-case files, "incomplete" is also written two ways, as `TEST_RESULT_INC` and as `TEST_RESULT_INCOMPLETE`. This makes the many verdict assignments noisy and inconsistent. The members should use plain names, such as `TestResult.PASS`, `FAIL`, `INCONCLUSIVE`, `NONE` and `INCOMPLETE`, with one spelling per outcome, and every test case should use them. No verdict any test produces may change.

This file holds the TPR test cases under the QITestCasesV_2_0_1 namespace. It sets and compares verdicts through `TestResult.TEST_RESULT_PASS`, `TEST_RESULT_FAIL` and `TEST_RESULT_INCONCLUSIVE`. The verdict logic is spread across many places. The renegotiation sequence check, the SRQ/fsk ACK check, the modulation depth window, the standard deviation checks on f_op and f_mod, and the fallbacks for missing captures each write one of these members. Some places also read them back: `SRQResponseCheck.TestResult != TestResult.TEST_RESULT_PASS`, `ModulationDepthCheck.TestResult == TestResult.TEST_RESULT_PASS`, and the `testCase.TestResultObject.TestResult` comparison that decides whether to report missing scope captures.

The problem is naming, not behaviour. The prefix only restates the enum type. Other files show the naming has also drifted. One MPP file uses `TEST_RESULT_INC` and another uses `TEST_RESULT_INCOMPLETE` for what is evidently the same outcome. Both of those now become `INCOMPLETE`, which suggests the enum definition is being collapsed to one member per outcome. I still need to check the definition itself to confirm the underlying values.

I could keep the old names as aliases, or mark them obsolete and migrate gradually. I prefer a clean rename across every call site. Aliases would keep two names alive for one value, which is exactly the inconsistency I am removing. A compiler error at every stale reference is the quickest way to make sure nothing is missed. The cost is that every file using `TestResult` changes together, including this one and the WelvoTra test cases.

The main edge case is mapping each old name to the right new one. In this file, `TEST_RESULT_INCONCLUSIVE` must become `INCONCLUSIVE` and not `INCOMPLETE`. Elsewhere the INC variants become `INCOMPLETE`, and the two outcomes stay distinct. The comparisons have to keep their exact sense. The `!= PASS` guard still means that no sequence produced an ACK. The `== PASS` test still controls whether the in-limits description is written. The `else if` on the test case result still adds the "Unable to find Scope captures" inconclusive note only when the overall result is not PASS. I am deliberately leaving the surrounding logic alone in this pass. That covers the numeric limits and the later `UpdateTestResult` calls that overwrite earlier ones.

Beyond call sites, I need to confirm the enum's numeric values stay the same for each outcome. Anything that casts to int, stores results, or switches on them depends on those values. If reports, logs or saved result files use the member names through `ToString` or serialization, the rename changes that text. In that case I would need to keep the old display strings or update the consumers. That still needs a look before I commit to the rename.

For testing, the full solution must build with no remaining references to the old names. A small check should then assert that each renamed member has the same underlying value as before. It should also assert that `INCONCLUSIVE` and `INCOMPLETE` differ. Running a representative test case, such as the modulation depth check here, against a known capture should give the same verdicts and descriptions as before the rename. If any report format depends on enum names, its output should be compared as well.